The phone tests in QuickTask can only simulate one kind of phone, since the Device is always launched with its default regional settings. We can't check how dates are read or shown for users whose locale writes the day first (en-GB, for example). I want tests to be able to pick the phone's locale so locale-dependent behaviour gets covered and doesn't regress.

Right now the `Phone` test helper starts the Device process with only `--data` pointing at its temp directory. Nothing tells the Device which locale to use, so every test runs with whatever default the Device picks. Day-first date handling is never exercised.

I'll add a public `Locale` field on `Phone` that defaults to "en-US" so existing tests keep their current behaviour. A test can set something like "en-GB" before calling `Run`, and `Run` passes it to the Device as `--locale`. A plain settable field fits the `Phone` class's simple style better than a constructor parameter, and it avoids touching every call site.

Other parts still need work. The Device probably has to parse `--locale` and apply it to its date formatting and parsing, and I should check whether it already accepts that argument. The value is passed unquoted, which is fine for tags like en-GB but would break if one contained a space.

A test should enter an ambiguous date such as 03/04 under en-GB and check that the screen reads it as day-first. It should also confirm that the en-US default still gives month-first.